Several view models store an awaited result in a throwaway local and return or assign it on the very next line. The token-exchange methods in the OAuth view model do this too. The noise makes the flow harder to read. The wanted outcome is a tidier version that behaves exactly the same.

In the token-exchange method that builds a FormUrlEncodedContent from the form data, and in RefreshAccessToken, the tuple from DetermineTokens is awaited into a local named result and returned on the next line. The local has no other purpose, so I return the awaited call directly. RefreshAccessToken still returns (false, string.Empty, string.Empty) when its guarded branch does not run. The tuple type and the success, refreshToken and accessToken fields stay the same.

I am doing the same clean-up in the other view models: the items load, the graded-students text, the added grading category, the notebook id lookup, and the page projection whose statement lambda becomes an expression lambda. Because this is a pure refactor, exceptions from DetermineTokens still reach the caller through the same await. No new tests are needed. The existing token-exchange and refresh tests, if there are any, should keep passing unchanged.